The SyncML generator checks stored integer settings (install context, how an app is identified, disk space and RAM units) against its own enum types, which differ in names and possibly values from the enums the rest of the platform uses for these same settings. Because the fields are stored as plain ints, any drift between the two sets of enums silently changes install context, detection type or requirement sizes in generated payloads. The generator should read these settings through the platform's shared enum definitions so its results match what the configuration screens and stored data mean.

Right now the generator casts several local enums to int and compares them with fields on the deployment and MSI options. GetInstallContext returns DEVICE only when installContext equals PackageInstallContext.INSTALL_CONTEXT_SYSTEM, and null or anything else gives USER. The uninstall detection method becomes a condition type when IdentifyApplicationBy is IdentifyApplication.Criteria or NotConfigured, and gets custom script keys when it is ScriptBased. Extra identification criteria feed detection only under Criteria. The requirement builder divides disk space by 1024 for DiskSpaceUnits.MB, multiplies it for GB, and multiplies RAM by 1024 when RamUnit equals RamUnits.GB. Every one of these checks works only if the local enum's integer matches the value the stored field really carries, and that is the weak point.

I want to switch each comparison to the shared types: InstallationScope.Device for system context, IdentifyAppBy.DefiningCriteria, Unknown and UsingCustomScript for identification, and DiskSpaceUnit for both disk and RAM units. Keeping the local enums and syncing their values by hand would just bring the drift back later. Using DiskSpaceUnit.GB for the RAM check is a deliberate unification, since RAM and disk units are probably the same scale in the shared model. That rests on DiskSpaceUnit.GB having the same integer the stored RamUnit uses for gigabytes, and I still need to confirm that before relying on it. Likewise I have to check that Unknown really sits where NotConfigured did. If it does not, unconfigured apps would stop getting condition-based detection.

Elsewhere, the payload generator's CreateAppPayload parameters are moving to the names policyJsonData and context. The dependency caller in the implementations layer passes those by name, so it needs updating in step, along with any other named-argument callers. Once nothing references the old local enums they can probably be deleted, but I should search the project for remaining uses first. I'm keeping the disk-space arithmetic as it is and only changing the enum it compares against.

Tests should fix the integer mapping, not just the names. GetInstallContext should return DEVICE for the Device value and USER for null and for any other value. DefiningCriteria and Unknown should both produce the condition-type uninstall method, and UsingCustomScript should produce the script keys. Additional criteria should be added only under DefiningCriteria with UseAdditionalCriteria set. For requirements, MB and GB disk inputs should give the current divided and multiplied results, and a GB RAM unit should multiply by 1024 while other units pass the value through unchanged.